Several task-info constructors each set DataString, split it into event keys, and fall back to an empty key list by hand. The copies are drifting apart, with different comments and ordering. The task managers iterate that list, so a task whose event name is empty must still get an empty list, and every task type should handle this the same way.

Right now this constructor assigns DataString, calls GetdataKeystring with the string or an empty string when it is null, and then creates an empty dataKeyArray if parsing left it null. The comment notes that EDTaskManager iterates it. The guild and achievement task infos repeat the same three steps almost word for word. I want that sequence in one protected helper on the shared base, next to CopyTaskFrom, so the null fallback and the empty-list guarantee live in one place. A plain helper is simpler than a virtual hook or a base constructor, because each subclass sets fields in its own order. The achievement constructor, for example, sets TaskDataType between these steps.

Behaviour has to stay the same. DataString keeps the raw value, null included, and parsing still gets an empty string in that case. The other constructors switch to the helper in the same pass. A test should cover three cases: a null DataString and an empty one each give a non-null, empty dataKeyArray, and a dotted multi-event string still gives the same keys and DataKey it gives today.